A menu node whose Location was never set still gets drawn. Its Draw method then measures its text with a null font, which probably throws. Such a node should draw cleanly: no text, and a width computed as if the text were empty.

The constructor leaves _Font and the brushes null until Location is set. The summary comment says this already: a node without a location draws no text. When such a node is visible, Draw still calls g.MeasureString(_Text, _Font) with a null font. That likely throws, or at least cannot give a meaningful size. The result is used only to widen _Bounds by the text width. So the narrowest fix is to measure only when _Font is non-null and otherwise use SizeF.Empty. The bounds then come out as height plus 2, which matches "no text".

I prefer this guard over assigning a default font in the constructor. A default font would change the documented behaviour that an unpositioned node shows no text. I also need to check that the later text drawing in Draw guards against the null font and brushes too. I'll update the summary comment to describe the zero-width behaviour. A test should draw a visible node that never had Location set and check two things: it does not throw, and _Bounds width equals height plus 2.